The text-layout classes take a parameter typed `OLD` for the text properties or content source used when positioning boxes and building runs. The name says nothing about what the type is. Parameters and overrides across the text code should be typed by the PowerPoint-specific core type, so the layout API reads clearly and stays consistent.

In this paragraph class, three methods take an `OLD contentSource`. `XC` moves the paragraph to an absolute place and shifts each child by the same delta. `DD(int, ...)` builds a run at a character position. `FG` widens the first-line indent when a bullet is wider than its offset and then formats the paragraph again. The parameter is only passed through to children and formatters, so the type name is the whole issue. The project's name for this type is `PowerPointCore`, and I will use it here. None of the method bodies change.

`XC` is an override and `DD` is abstract on the base box type, so the base declarations and every override have to switch in the same step, or the overrides stop matching. That means the tab box (`FWC`), the group box (`OED`), the run class with `KE` and `SplitAtTabs`, and the image box (`UGD`) change along with this file. Any other remaining uses of `OLD` across the project still need a look. No behaviour changes, so the real check is that the solution builds with no leftover references to `OLD`. Existing layout tests for paragraph positioning and bullet indenting should still pass as they do now.